A room has two ways to seat a cat: in the first free slot, or in a free slot of a given floor. Each keeps its own copy of the "skip uid 0, never seat the same cat twice, take the first empty slot" rule, so a fix to one can easily miss the other. Both should follow one shared rule, and how rooms fill must stay exactly as it is.

Today `InsertMember(int _uid)` and `InsertMember(int _uid, int _floor)` in `RoomData` each check `_uid == 0 || IsMember(_uid)` and each run the same loop over `iUserCatID`. That loop puts the uid in the first zero entry, bumps `iCurrentCatCnt` and returns. The only real difference is the range searched. The plain overload scans the whole array. The floor overload scans `_floor * 2 - 2` up to, but not including, `_floor * 2`, still bounded by `iUserCatID.Length`. I want one private helper that takes a half-open slot range and holds both the guard and the loop. Each public overload then only picks its range: 0 to `iUserCatID.Length` for the plain one, the two slots of the floor for the other.

The `_floor < 1` check has to stay in the floor overload and run before the range is worked out. With floor 0 the start index would be -2, and the loop's upper bound does not stop a negative index. A floor past the end is still fine, because the helper keeps the `i < iUserCatID.Length` bound. Running the floor check before the uid and membership checks changes nothing, since every check only returns. A test should pin down that: uid 0 is ignored, a cat already in the room is not added again, the first empty slot is used, a floor picks only its two slots, floors below 1 or past the array do nothing, and `iCurrentCatCnt` goes up once per cat seated.